The water test checks that the hippo comes on Normal and that the bird drowns on Hard. Nothing checks that a stone landing deep in the bird's head destroys it. That case is a loss, but it is not drowning. I want the test to also cover being crushed, so that the two ways of losing stay distinct.

The current test loads "WaterLevel" on Normal and checks the hippo behaviour. It then reloads on Hard, plays 3 steps, and asserts that Head.Drowned is set and that LevelState is PlayerLost. Losing by a stone crushing the head is not covered anywhere in this test. A regression could make a crushed head count as drowned, or stop the loss from being triggered, and nothing would catch it. The test name also mentions "five hundred points", which is probably stale wording. I'm renaming it to describe all three scenarios.

I'm extending this test instead of writing a separate one because it already compares drowning on Hard, and the crush case is its counterpart. I'll load a "CrushLevel" on Normal and play 2 steps. I'll assert that the head's CurrentState is BirdHead.State.Destroyed, that Drowned is false, and that LevelState is PlayerLost. The test relies on a "CrushLevel" level existing with a stone placed deep in the head, which still needs checking. The negative Drowned check is what keeps the two ways of losing apart.